Some decorations placed on the water get no foam around them. They sit a few thousandths above or below the water surface, so the foam pass decides they never meet the water. Every decoration in the water should be foamed, and a level report should confirm it.

The foam pass walks the block's renderers and skips any whose bounds lie wholly above or below `waterHeight`. It does this by comparing `bounds.min.y` and `bounds.max.y` against the exact height. Decorations set on the water end up slightly off that plane, a few thousandths up or down. A flat mesh sitting just above the surface has its minimum over the line and is skipped. That is why sea decorations come out with no foam. I will loosen the check with a small fixed tolerance of 0.01 on each side rather than snapping decorations to the water. Snapping would change placement, and other meshes may rely on where they sit now. The margin is wide enough for placement error but small next to real mesh heights.

To pin this down, the level facts report should count how many water-type decorations have a child named "foam" against how many there are. The test should then match that the two numbers are equal.